Parsing a ribbon XML file goes wrong when a template element is self-closing or holds a nested template with its own children. The template reader then runs past its own end and swallows later sibling elements, so buttons and toolbars go missing or end up in the wrong place. Each template should consume exactly its own content.

The Template constructor saves reader.Depth and loops on reader.Read() until the depth comes back to the start. For a self-closing template there is no end tag, so the first Read already lands on a sibling or parent. That node can sit at a different depth, and the loop then keeps reading into content that belongs elsewhere. I check reader.IsEmptyElement before looping and skip the loop entirely when it is set, so the reader stays on the empty element. For a nested template, the recursive new Template(reader, false) is followed by reader.ReadSubtree().Close(), which moves the reader to the nested template's end tag. That way the outer loop does not see its children as its own.

The button loop gets the same treatment. It now runs while depth < reader.Depth, so it no longer stops at the first end element of a child. Tests should cover a self-closing template followed by siblings, a nested template that has children, and a button containing a nested element. In each case the following elements must still parse into the right parent.